The menu-binding handlers in our master pages use different, unclear names for the same value: the section label read from each menu item. Give it one descriptive name everywhere, so the pages read alike and are easier to compare and maintain, without changing behaviour.

In DashBoardMaster's MainRepeater_ItemDataBound, the text of lblMain goes into a local called TypeName. The handler uses it to filter dtTemp by Menu_Type, bind SubRepeater, and compare against lblPageName.Text to mark the item "hasChild active". The sibling master pages do the same work but name the local currentPAge or labeltext. None of these names says clearly that the value is a menu type. The mismatch makes the handlers look more different than they are, so I'm settling on menuType for all of them. This is a pure rename, kept to the local variable, and every use in the handler has to move with it.

I'm deliberately not touching the filter expression. DashBoardMaster still concatenates the value without doubling quotes, unlike ReportMasterPage, and the comment already notes this. That difference still needs its own look. No test of new behaviour applies. A check should confirm that the sub-menus render exactly as before and that the matching section still gets the active class.